The service code still carries the old product naming. Namespaces and using directives start with GalvoVan. The database context type is BriletroDbContext, and services hold it in a field and constructor parameter named briletroContext. The rest of the solution is being moved to the BeasBusiness naming with a BeasDbContext. This precalculation service, like its sibling services, needs to follow that move so that it compiles against the renamed types and reads consistently with them. None of its behaviour should change: queries, validation, transactions, id allocation and delete checks must stay as they are.

PrecalculationsService implements IPrecalculationsRepository and sits in the GalvoVan.Services.Implementations.Entities.Precalculations namespace. It imports many GalvoVan.Models, Mappings, Services.Repositories and Others.Exceptions namespaces. It gets a BriletroDbContext through its constructor and keeps it as briletroContext. Every data access in the class goes through that field. This includes the lookups in GetByKeyAsync and UpdateAsync, the serializable transaction and the max-id-plus-one allocation on create, the scrap table query, and the root line stamp. It also covers the delete guards against work order positions and sales order and quotation lines, the item defaults lookups, and the validation checks against items, schemas, business partners, projects and tasks.

The need here is a rename that is happening across the whole solution. Sibling services are moving together: WorkOrderPositionsService, PrecalculationPositionsService and CalculationSchemasService all switch to BeasBusiness namespaces and take a BeasDbContext held as beasContext. If this file keeps referring to GalvoVan namespaces and BriletroDbContext, it stops compiling once those types are renamed. It would also sit in a different namespace from PrecalculationPositionsService, which lives in the same Precalculations folder.

I'll do a straight mechanical rename and nothing more. One option would be to keep the old field name and change only the type, which would leave fewer lines touched. But the sibling services rename the field to beasContext too, and a field still named after the old context would mislead readers. Another option would be to add a namespace alias or a shim type, but that would only postpone the cleanup. I will also leave the PrecalculationSchemaHeader.LoadAsync and PrecalculationRootLine.FindAsync helpers alone, apart from the argument they receive. They take the context as a parameter, so their own signatures probably change in another file, and I need to check that their parameter type becomes BeasDbContext.

Edge cases are mainly about not changing logic by accident. Some conditions are easy to damage during a search-and-replace. One is the IsRelational check combined with CurrentTransaction being null. Another is the recalculate guard in UpdateAsync. A third is the Math.Max around MaxAsync with its null coalescing to 0. The Serializable isolation level on create must stay as well. The exception types and message texts, such as "Precalculation '{id}' not found." and the sales order and quotation messages, stay exactly as they are. The order of operations in DeleteAsync is unchanged: structure lines are removed before the header, in one save. Because the constructor parameter name changes, any DI registration or test that passes it by name needs a look, although positional calls are unaffected.

Outside this file, the partial class PrecalculationsService probably has other parts that use briletroContext. They must be renamed in the same step, or the partial class will not compile. IPrecalculationCalculator, the repository interface, the DI setup, the DbContext class and its file, and any test fixtures that build BriletroDbContext also need checking and updating.

Tests should pin down that behaviour is the same after the rename. Create should still assign id 1 on an empty table and max plus one otherwise. Delete should still refuse when a work order position, sales order line or sales quotation line references the precalculation, and should otherwise remove the header together with its structure lines. Validation should still report a missing item, schema, customer or project, and a task that does not belong to its project. Beyond these checks, the main proof is that the solution builds and the existing suite passes against BeasDbContext.